Keys appended to the key enum recently are not recognised by the key helper: their properties never load, and looking one up can throw IndexOutOfRangeException. Keys that have a second name for the same value can also lose their properties. Every key should have its property registered and its wire id should resolve back to it. The protocol depends on this table being complete.

Today KeyCount is a literal 342. mAttributes is sized from it, and the registration loop walks every integer below it. Each value goes through typeof(BRIRERELKeys).GetMember(k.ToString()). The new keys sit just before BRIRERELKeysCount, so their values are 342 or higher. They are never scanned, and indexing mAttributes with them throws. Raising the literal would only break again with the next batch of keys. I will derive the count from the BRIRERELKeysCount sentinel instead.

The second cause is the spelling lookup. When several members share a value, ToString may return any of them. If it returns a spelling without KeyPropertyAttribute, the member GetMember finds carries no property, and the key probably goes unregistered. So for each value I will search the public static fields for one whose value matches and that defines KeyPropertyAttribute. Scanning all fields for every value costs more, but it runs once at initialisation.

The test should cover every enum field except BRIRERELKeyNone and BRIRERELKeysCount. Each must have a property, and GetKeyByKeyValue must map its property's Value back to that key. Wire ids must be unique among the attributed members. The test should also check that ConnectionState still reports read access.